Valid customs office codes are being rejected. The field's pattern allows a 2-, 5- or 8-digit code, but in practice a 5-digit code such as "12345" fails annotation validation. Commodity codes of 4, 6 or 8–10 digits likely fail the same way. Validation should accept exactly the listed lengths, reject anything else, and give the same result wherever the pattern is used.

The `CustomsCode` property carries a `RegularExpression` attribute of `[0-9]{2}|[0-9]{5}|[0-9]{8}`, an alternation with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole string. For "12345" the leftmost alternative, `[0-9]{2}`, matches "12" and wins, so the value is rejected. Any other consumer that does a plain unanchored `IsMatch` on this pattern would have the opposite problem and accept "123456" or longer strings. Neither result matches the intent.

My fix is to wrap the alternatives in a non-capturing group and anchor the whole thing: `^(?:...)$`. I could not just add `^` and `$` to the bare alternation, because they would bind only to the first and last alternatives. The same pattern appears on many `CustomsOfficeCode`-style properties, and `CommodityCode` uses `\d{2}|\d{4}|\d{6}|\d{8,10}`, so every copy gets the same treatment. I am keeping the character classes as they are.

Tests should show that "12", "12345" and "12345678" pass and that "123", "123456" and "123456789" fail. For commodity codes, 10 digits should pass, while 3 digits and 11 digits should fail. Null and empty input should probably keep the attribute's existing behaviour.